The game test for the Share button assumes the screenshot is saved under one fixed file name, "JustTurnRigh.png". That breaks whenever the saved file's name changes. The test should check that clicking Share writes exactly one valid PNG, whatever it is called.

Right now the test deletes "JustTurnRigh.png" from Application.persistentDataPath, clicks Share after a short wait, and then reads that same path to check the PNG signature bytes. So the test is tied to one name, which looks like a truncated title. If the share code saves under a different or changing name, probably with a timestamp or a corrected title, the read fails. Leftover PNGs from earlier runs could also hide a regression.

I'll clear every *.png in persistentDataPath before clicking Share. Afterwards I'll require exactly one PNG with Assert.Single, then check its first four bytes against 137, 80, 78, 71. This pins down that Share produces one file, not zero and not several, and that it really is a PNG. The directory glob is the thing that removes the name dependency. Deleting all PNGs there is fine for a test's persistent data folder, and the rest of the test stays as it is.